On a server-side TLS socket, the tls-server-end-point channel binding is built from the peer's leaf certificate, which there is the client's certificate or nothing. Both ends should derive it from the server's leaf certificate so their binding values match, and the documentation should say so.

Here the TlsServerEndPoint branch reads rkphk and hashes its LeafCertificate through oujsp(ChannelBindingSpecification.TlsServerEndPoint). If there is no chain or no leaf, it returns ChannelBinding.CreateEmpty. Today rkphk simply returns the core's lkkyo, the peer chain. On a client that is the server's chain, which is correct. On a server it is the client's chain, so the server either hashes the wrong certificate or falls back to the empty result. The comments here and on SupportedBindingTypes repeat that "peer" wording.

I could branch on the connection end inside this method. But rkphk also feeds the other TlsServerEndPoint path in the socket class, so I am making rkphk mean "the server's chain" by checking mlypv against TlsConnectionEnd.Server. fcczv becomes "the client's chain" in the same way. That fixes both call sites at once, and in this file only the comments need to change. Other users of rkphk and fcczv still need a look, because their meaning changes on the server side. A test should check that client and server produce identical binding values from the server leaf, and that a missing chain or leaf still gives CreateEmpty.